Trace data for group probes, exercises, class activities and examinations is not attributed to its module. The controller-name-to-module lookup uses names that don't match the actual controller classes. Requests handled by those controllers should be recognized as belonging to their modules.

The lookup dictionary maps controller type names to ModuleType values. Entries like HomeworkController, GuidanceController and ProbeController presumably resolve. The four entries for GroupProbe, Exercise, Activity and Examination use tidy names (GroupProbeController, ExerciseController, ActivityController, ExaminationController). Those probably differ from the class names the project really uses, so the lookup misses and those modules go unrecorded. The real names appear to be GroupController, ExcerciseController, ClassAcitivityController and ExamintionController, misspellings included. The keys have to match the class names exactly as written.

I could rename the controllers to the clean spellings instead. That would affect routes and any other references to those classes, so matching the keys to what exists is the smaller, safer step. The controller classes still need a look to confirm the names line up. A test should resolve each of these four controller names to its ModuleType and check that the previously working entries still resolve.